The IoT Settings dialog fills the endpoint, MQTT client ID, username and password boxes with the stored values plus trailing null characters from the fixed-size buffers. This breaks editing, copying and saving those fields. They should show only the actual text.

When the IoT branch is active, the form decodes the byte arrays sIoTEndpoint, sClientId, sMqttUsername and sMqttPassword with Encoding.Default.GetString and assigns the result straight to the text boxes. These arrays are probably fixed-length buffers padded with zeros, so the decoded strings carry runs of '\0' after the real value. WinForms text boxes keep those characters, so the user sees odd trailing content and any later use of the Text property carries the padding along. The simplest fix is to strip trailing nulls with TrimEnd('\0') on each decoded string.

I'm not cutting at the first null, so a value with an embedded zero would keep everything up to its last non-null byte. That seems fine for these fields. A test should load buffers that are padded, fully filled and entirely zero, and check that each text box holds exactly the meaningful text, with an all-zero buffer giving an empty box. The save path, which turns text back into bytes, probably still needs a look to confirm it re-pads correctly.